In the gauntlet bus puzzle, the buses' wheels end up in the wrong place. After each bus is reset to its parent, its four wheels are meant to be pulled in toward the bus by halving their horizontal offset. Instead they land somewhere that depends on where the bus sits in the world, so wheels float away from or sit inside the body. The wheels should be correctly placed on every bus, wherever that bus is.

Right now, for each bus, the code sets the bus's localPosition to zero and its localRotation to identity. It then finds the children "wheel", "wheel 2", "wheel 3" and "wheel 4", reads each one's world `position`, halves x, and writes that back as a world position. Halving a world x coordinate only works if the bus happens to sit at world x = 0 with no rotation or scale above it. Anywhere else, the wheel gets pulled toward the world origin rather than toward the bus's own centre. It also uses the world axis instead of the bus's sideways axis. That is why the placement changes from bus to bus.

The fix is to do the same read-halve-write on `localPosition`. The intent is to halve the wheel's offset relative to the bus, and local space is exactly that offset. This keeps the four wheels handled the same way as now and needs no extra math. Converting with InverseTransformPoint and back would work too, but it adds nothing over using local space directly. There is no nesting caveat: Transform.Find with a plain name only searches direct children, so each wheel found is a direct child and its local x is measured from the bus. Running this code a second time on the same bus would halve the offsets again, so it should run only once per bus. A test should place buses at several world positions and rotations, then check that each wheel's local x is half its prefab value.